The combat code no longer builds against the current card-manager, relic, hero and UI APIs: call sites use outdated signatures and named arguments. Bring this file in line so the project compiles and the card-play preview behaves as intended when effects are disabled.

Two spots in CombatManager no longer match their callers and callees. TestEffects requires all five arguments, including selfTarget and dropLocation. Callers elsewhere probably pass only the effects, room and played card, as the relic effects that test before applying seem to do. I'll give those two trailing parameters null defaults rather than add an overload, since every existing full-argument caller keeps working unchanged. In the preview path where effects are disabled, OnPreviewPreCardPlayed is called with four arguments. The card manager's signature now probably expects a fifth boolean, so I pass true there. I still need to confirm what that flag means before relying on it.

The other files are the same kind of cleanup. They rename named arguments, such as fromPlayedCard and ignoreDeadInTargeting on ApplyEffects. GetParamCardEffectData now returns a List, and GetRoomPosition is now called with ref. The real check is a clean build. After that I'll confirm that a disabled-effects preview still only runs the card manager's pre-play preview.